The HUD's Science button does nothing when pressed. Players should be able to open the world science popup from it, with no tech pre-focused, just as the income buttons open it. Today it can only be reached by sending an event directly.

The HUD build creates its buttons as Image objects and wires each through EventButton with a graph event: DIPLOMACY, CONSTRUCTIONS, MENU. No Science object is made there, so the popup has no entry point from the HUD. The tests reach it only by sending "TOUCH SCIENCE BUTTON" straight to GameManagerFsm, not by a press. I create an Obj("Science", hud, typeof(Image)) and hand it to ScienceShortcut. That is the same path the income buttons use to open the popup. Called outside an income button, it opens the popup with no tech in focus. I prefer this to a plain EventButton because the opening logic then stays in one place.

Flow's ClosePanels now includes WorldSciencePopupLayout and ScienceScreenLayout, so opening another panel hides the popup. The test should press "HUD/Science" and check that the popup opens. It should also check that a touch on empty space or Escape closes it and restores the camera bounds.